When I pick a manual run duration through the time picker on the start-station page and return to it, the duration snaps back to the device's default manual run time. The chosen duration should survive the page reappearing, and runs should use it.

Each time the start-station page appears, its setup assigns SelectedNumberOfSeconds from CalculationService.GetDefaultManualStationRunTimeInSeconds, overwriting whatever was chosen. Opening the timer picker and accepting a value brings the page back, so the appearing logic runs again and probably wipes the new selection before the user can tap run. I want to keep the existing value whenever one is set. I only want the default when SelectedNumberOfSeconds is null, so a null-coalescing expression is the simplest fit. SelectedRunTime keeps being derived from it. Persisting the choice elsewhere would be heavier than this needs.

The job test currently sets SelectedRunTime directly on the UI thread, which skips the real flow and hides the bug. It should tap SetTimerCommand and set 90 seconds in the StartStationTimePickerPageViewModel. Then it taps AcceptCommand and waits for the picker to close with the station still at 90 seconds. After running, the device's Remaining for Station_2 should fall between 1 and 90, showing the chosen duration reached the device.